The ResourceProfiler totals row calls the debug-failure helper through the short `ToolsBase.G2Debug` form. That name does not resolve to the intended `G2Debug` in `RENNOTIX.Tools.Base`, so the file probably no longer compiles. It should build again, with both diagnostic failures still reporting through the same helper.

The file is in the `RENNOTIX.Apps.Editor.View.ResourceProfiler` namespace. In two places it writes `ToolsBase.G2Debug.Fail`. The first is the finalizer, which reports "Dispose was not called." and then calls `Dispose(false)`. The second is `CreateInstance`, which reports "Not designed to be duplicated." before returning a new `TotalsRow`. The helper lives under `RENNOTIX.Tools.Base`. There is also a separate `RENNOTIX.ToolsBase` namespace that holds model, docking and control code, so the short `ToolsBase.` prefix most likely binds to the wrong place and fails to resolve `G2Debug`.

I could add a using directive, but a bare `G2Debug` or a loose partial prefix can become ambiguous again when usings shift. I'll write the fully qualified `RENNOTIX.Tools.Base.G2Debug` at both call sites, as another file fixes its `Util` call. Behaviour does not change: the same messages are reported and the same control flow follows. The real test is that the file compiles. I should also search the rest of the project for other `ToolsBase.G2Debug` uses.